The momentary press-and-release paths in the Stream Deck service hold each press for a time set by MAX_MERGED_TICKS. That constant is a tick-merging limit, not a hold duration. The hold should be an explicit fixed length of time, so that tuning merge behavior never changes how long DCS sees a button held.

Right now each momentary pulse calls SendDcsById (or dcs.SendCommandById, or SendUniversalLoSetPress), then awaits Task.Delay(MAX_MERGED_TICKS), then calls SendDcsRelease, though the universal LoSet path waits and releases only when cmd.ReleaseCommandCode > 0. In the multi-pulse loops it adds a 30 ms gap between pulses. MAX_MERGED_TICKS reads as a count limit for merging rotation ticks, so using it as milliseconds couples two unrelated settings. If anyone retunes the merge cap, the hold time shifts silently. I'm setting the hold to 50 ms at each site instead. I'm also updating the comments that describe the hold as "MAX_MERGED_TICKS ms".

This has to change everywhere the pattern appears: the fallback loop here, the iteration loop in the other partial, the universal LoSet release path, and the plain momentary path. The accelerator reset check in the same partial also uses a bare 250.0. Naming that threshold (ROTATE_ACCEL_RESET_MS) fits the same cleanup. A test should check that the press and the release are about 50 ms apart, with the 30 ms gap still between pulses and no gap after the last one.